In Player.CheckShowHuPai, the list of hand card values is named handCards_11. The name says nothing about what the list holds and sits awkwardly next to handCards. It should get a descriptive name so the ting-pai check is easier to read and maintain, with behaviour unchanged.

CheckShowHuPai collects the cardValue of every object in cardManager.handCardsObjectList into a list of ints. It expands the claimed sets into cardList. It then passes both lists, with gameData.CheckType - 1 and gangNum, to Main_maJiang_ting_pai.instance.TestData. The first list is called handCards_11, and the "_11" suffix carries no meaning I can tell. Because handCards is the GameObject list, readers have to look twice to see which one holds objects and which holds ints. I am renaming it to handCardValues, which says exactly what it is. The same kind of cleanup is going into CardManager, where s0, i0 and t0 become count, index and cardValues.

This is a pure rename. The list is local to the method and is used only where it is filled and in the TestData call, so nothing outside the method changes. Nothing new needs testing. An existing ting-pai check should return the same Bet_pai_vo list as before.